When a skill scans a large range of target units, the loop that places notice markers can fill every slot in aobjNotice and then keep going. This causes an index-out-of-range error. The scan should stop cleanly once the notice array is full, so the skill keeps working.

The loop in ScSkill walks nTargetStart from _nTargetStart up to _nTargetEnd. For each unit that is alive, has a unit object, and sits at least 10.0 away from UseUnit, it probably writes into aobjNotice at position index and advances index. Nothing ties index to the length of aobjNotice. If more qualifying units exist than there are notice slots, index runs past the end and the array access throws. The bound only covers the unit range, not the output slots.

I'll add a second condition to the while: keep looping only while index is below aobjNotice.Length. Clamping _nTargetEnd wouldn't fit, because the number of qualifying units depends on the distance and dead checks, not on the range size. With the new condition, extra candidates are simply left out. A test should use more qualifying targets than notice slots and confirm that no exception occurs and every slot gets filled. I should still check how index is used after the loop, probably to hide the unused slots.